Sound effects are played through several different audio helpers. In this popcorn-cob script, the kernel pop goes through UiManager's AudioManager. Every sound should go through one shared audio entry point, so playback behaves the same way across scenes and the older helpers can be retired. The pop must still use a random clip and a varied pitch.

Right now EsplodiChicco plays the pop through UiManager.Instance.AudioManager.PlayAudioEffect. It picks a random clip from suonoPopCorn and passes 1.1f plus a random offset between -0.1f and 0.1f, which by the comment is the pitch. That ties this script to UiManager being present and to its particular wrapper. Other scripts call AudioController, AudioScript, SfxManager and SoundManager for the same job. I'm moving all of them to AudioManager.Instance.Play. Here the call keeps the clip and the second positional argument unchanged. The teahouse and bubble-wrap call sites also pass a random value second, so the pitch is probably the second parameter of Play. I still need to check its signature to be sure that argument is taken as pitch and not as volume.

The clip index keeps the int Random.Range, which excludes the upper bound, so every clip can be chosen. An empty suonoPopCorn would still fail. A test should check that a pop plays one of the clips with a pitch between 1.0 and 1.2, and that it no longer needs UiManager.